The simple export (Export2) streams its data rows straight into the saved xlsx. Those rows put their text into the workbook's shared strings, but the file keeps the shared-strings part from the earlier save. The result refers to strings that are missing from the file. The export should produce an xlsx that opens cleanly and shows every streamed string correctly.

WriteRows reads back the xlsx that was already saved to strFilePath. It copies every zip entry into a new ZipOutputStream and splices the streamed rows into the sheet part, the one whose name matches partName, just before "</sheetData>". The shared-strings entry is copied as it was at the first save. Any string the rows add to the workbook's SharedStringsTable during streaming never reaches the file, so cells point at indexes beyond the table. I want the real table, which I get from ((XSSFWorkbook)Sheet.Workbook).GetSharedStringSource(). I take its part name the same way as for the sheet, trimming the leading '/'. In the copy loop I skip that entry, and after the sheet is closed I write it fresh with sst.WriteTo into a new entry of the same name. Writing it last means the table already holds every string the rows added. I don't try to patch the old entry in place, because rewriting it from the in-memory table is simpler and always complete.

The new test should export a small NDC file through RunExportSimpleThread. It then reopens the xlsx with XSSFWorkbook and checks the header text "序号", the last row number, a numeric cell and a date cell. Reading the header string back confirms the shared-strings part matches the cells.